The Novapoint core model code needs to work with types from the Beldalio core namespace, and two QuadriModel operations, creating a selection and copying a task model, must be allowed to run in an unsafe (pointer-capable) context. Callers that check whether a model's backup is in sync also need to keep working with the new result form of that check. Without this, the shared core pieces do not build together.

Today QuadriModel imports Ionic.Zip, log4net, Novapoint and general Cyvovo namespaces, but no Beldalio one. CreateSelection builds a QuadriSelection from GetSelectionPropertyFromTaskManager, a null string and the ModelId. CopyTaskModel starts by checking sourceRoot for null. Neither method is marked unsafe. I'll bring in Cyvovo.Beldalio.Core here and mark both methods unsafe. CreateSelection's body uses no pointers, so the modifier only permits unsafe code there and does not change what it does now. That means the project has to allow unsafe blocks, and I need to check that setting. The Beldalio file now imports Cyvovo.Novapoint.Core in return, so I should confirm that the two namespaces do not create a circular project reference.

Elsewhere the rollback code compares IsBackupInSync() to 1 rather than true, so that check probably now returns a numeric status. Every caller needs the same update, and I need to confirm that 1 really means "in sync". A few unused Cyvovo.Core.EventHandling imports can be dropped along the way. Tests should show that behaviour is unchanged. CreateSelection should still give a selection tied to ModelId. CopyTaskModel should still reject a null sourceRoot. Rollback should still add only writable models whose backup is in sync.